The workflow document commands no longer line up with the current archive explorer and notification APIs. The explorer now reports selection context as ownership states (Owner, NoOwner, NotOwner, PartialOwner) instead of the old single or multi selection states. Document notifications are expected under the DOCUMENT class. The import command should still enable only for a single selected document. It should announce imported documents so that explorers and other listeners refresh. Its workflow-activity helpers should compile cleanly now that other namespaces in scope may also define an Activity type.

The import command's ContextMenuCommandState setter switches on CMS.Ui.Archive.ExplorerContextState and builds its category list only in the SingleDocument case. All other states fall through to the default. The sibling commands are moving from Single and Multi to the ownership-based states, so this switch has to move too. Import is meant for exactly one selected document, because every selection would be imported from the same chosen file. The sibling that used Multi now maps to Owner, NoOwner, NotOwner and PartialOwner. One single-selection sibling maps to Owner, NoOwner and NotOwner, and another maps to Owner only. I follow the three-state single-selection pattern here and leave out PartialOwner, which probably only arises for mixed multi-selections. Whether Owner, NoOwner or NotOwner can also be reported for several selected documents still needs a look, because the "exactly one" rule in the comment would then depend on checks elsewhere.

After a successful import, the loop broadcasts a LocalObjectEventArgs with NotificationClass.LOCAL_OBJECT and LOCAL_OBJECT_IMPORTED, then opens the document in the workflow explorer. The create-workflow path in a related file now uses NotificationClass.DOCUMENT with LOCAL_OBJECT_CREATED, so this broadcast should switch its class to DOCUMENT and keep the LOCAL_OBJECT_IMPORTED type. Listeners that filter on the document class will then see imports the same way they see creations. The skip-with-continue paths and the final message stay as they are.

GetRootActivity and _GetSubWorkflows use the bare name Activity, including in the foreach over CompositeActivity.Activities. The designer file is moving to the fully qualified System.Workflow.ComponentModel.Activity, and files are gaining new usings. The bare name is probably becoming ambiguous, so I qualify it in the return type, the parameter and the loop variable. I prefer that to an alias, which would hide which Activity is meant. The null-on-failure contract and the depth-first walk over IActivityInfo sub-workflows do not change.

Tests should check that import is enabled for Owner, NoOwner and NotOwner and disabled for PartialOwner and the other states. They should check that an imported document is announced with the DOCUMENT class and the imported type. They should also check that GetRootActivity still returns null for a missing file and still finds sub-workflows in nested composites.